The concert-page tests set pages up in inconsistent ways. The peacock and fox tests attach music_manager to the page's first child only after setup has already run frames, so the page script starts without it. The tap-for-next theory test builds its page by hand: it detaches the old "YinYueHui" slot without destroying it, never adds music_manager, and just waits a fixed number of frames. I want every page built the same way, with all its scripts and music_manager in place before the first frame, and with the model loaded before the test starts asserting.

Right now the generic Page<T> helper gets the target from PageHost.Page<T>, adds any extra types, swaps it into its slot under concert and runs one frame. After that, J34_Peacock and J35_Fox add music_manager to the "_1" child. By then the page script has probably already run its startup without a music manager, so these tests may not match a real scene, where the manager exists from the start. J47_TapForNext skips the helper: it calls PageHost.Target, adds the script and All_prefab, reparents, calls concert.Find(page).SetParent(null) without the null check or Destroy the helper uses, adds no music_manager, and waits Host.Frame(3).

I'll change the helper to take the page name, a flag for whether the page has music taps, and the scripts to attach. It will build the bare target through PageHost.Build, add the scripts, and, if the flag is set, put music_manager on GetChild(0). All of this happens before any frame runs, so every component is present when startup begins. I'm not keeping the generic form as the main entry because J47 passes its script as a runtime Type, and the music flag has to be known before the first frame. A thin Page<T>(page) stays as a wrapper, calling with music false, so the many other tests that use it don't change.

Next, the fixed frame count becomes a wait: Host.RunUntil until PageHost.Model(t) is non-null, with a 5f limit. Only then does the target replace its slot, and Host.Frame(2) lets it settle under concert. The slot branch keeps its null check and Destroy, so J47 now also removes the old slot properly. I still need to check that PageHost.Build yields a target whose first child is the "_1" node, as the old GetChild(0) calls assumed.

After the change, J34, J35 and J47 should still pass with their existing assertions: SetBool disabled before Found, and the background clip after Found. That confirms music playback and tap-for-next work when music_manager is present from the start. The other Page<T> users should keep passing unchanged.